If one raffle draw shows the winners panel and the next draw runs without it, the animation ends up 2 pixels too high each time. It then overlaps the thin menu strip at the top, and hovering the strip no longer brings up the main menu. Closing the panel should return exactly the space it took.

When the winners panel closes, the code reads frmWinners.Height, disposes the form and clears WinnerPanelActive. It then moves AnnimationPoint up by the panel height plus a 2-pixel gap and adds the same amount to AnnimationHeight. The 2-pixel drift implies WinnersTurnOn takes only the panel height, so this adds 2 pixels that were never taken. The animation creeps up over the menu strip. ImagePanelPoint follows AnnimationPoint.Y, so the sponsor panel drifts too. I'm making the close step give back exactly WinnerPanelHeight. I'm not changing the turn-on side, because the menu strip's bottom is where the animation's top belongs. I should still check how WinnersTurnOn actually reduces the layout to confirm the two steps are symmetric.

The test runs one draw with raffleSettings(4) set to "True" and a second with it "False". It waits for RaffleActive and ResetAnnimation to finish. Then it asserts that frmMenuControl.Bottom is 2 and that frmAnnimation.Top equals it. Last, it raises OnMouseEnter on the strip and checks that MainMenu becomes visible. That needs MainWindowTests.Raise to be Friend instead of Private.